The compensation calculation is staged through shared static state on CompensationForCalc. It is prepared first, then filled by repeated AddCompensationsToCalc calls, possibly from concurrent requests. Right now nothing coordinates those calls. Batches can be lost or corrupted when they arrive at the same time, and a prepare can interleave with an add. The "all abonents received" answer then becomes unreliable. The service has to behave correctly when several requests hit it concurrently.

PrepareCalcCompensation resets several static fields on CompensationForCalc with no synchronization: listAbonents, _numberAbonents, period, recalc and _countPosted. AddCompensationsToCalc reads listAbonents, calls AddRange on it, and compares Count with _numberAbonents. The service is probably hosted with concurrent request handling, and List<T> is not safe for concurrent writes. So two overlapping AddRange calls can drop items or throw. A prepare running in the middle of an add can also replace the list between the null check and the AddRange. Then the batch lands in a stale list, or the count check compares against the new expected number.

I'll add one private static readonly lock object to the service. Both methods will take it around their whole body, so the reset is atomic and so are the check, append and count comparison. It has to be static because the fields it protects are static, and the service may be instantiated per call. Locking on CompensationForCalc itself or on the list would be fragile, because the list reference changes on every prepare. Two cases matter. A null list or null input still returns false inside the lock. Only an add after which Count equals _numberAbonents gets true. Other code that reads or writes these statics, such as the later calculation that uses _countPosted, still needs a look, and should probably use the same lock. A test should fire many parallel AddCompensationsToCalc calls after one prepare. It should then assert that the final count is exact and that exactly one call returned true.